The Create page in the file menu logs its page view by replacing the whole page view with the combined path "FileMenu/Create". It should record the view the same way as the other file-menu tabs, with the section and the tab kept separate, so analytics reports stay consistent across pages.

Today OnActivate on the Create view model calls MSGA4Analytics.ReplacePageView("FileMenu/Create"), passing one slash-joined path. The Home item is moving to SetPageViewTab("FileMenu", "Home"), and the shared analytics layer probably expects the section and tab as separate arguments now. Leaving Create on ReplacePageView would log it in a different shape from its siblings. I'll switch it to SetPageViewTab("FileMenu", "Create") and keep the same "FileMenu" and "Create" strings, so reports can still match it to the old path.

The rest of OnActivate does not change: it attaches the clipboard handler, which OnDeactivate detaches, and then calls base. The using MiraLor.MSWord no longer appears to be needed, so I'll drop it and confirm the file still builds. Any other file-menu pages still calling ReplacePageView need a look. A test should check that activating Create sends section "FileMenu" and tab "Create" exactly once per activation.